The QMV compiler tests check which profiles end up contracted in the deserialized router db: car fastest yes and car shortest no, bicycle "balanced" yes and bicycle fastest no. That ties them to contraction details that are changing. They should check only the stable compiler output.

Today both compiler tests deserialize the written qmr file and then pick vehicles out of the db to assert on contraction. The car and pedestrian test takes the first supported vehicle and expects HasContractedFor to be true for Fastest() and false for Shortest(). The bicycle test takes the single vehicle and expects Profile("balanced") to be contracted but not Fastest(). Around this, vehicles are moving away from built-in definitions such as Cars.Pedestrian toward dynamic profiles loaded from lua. So which profiles exist, what they are named, and which get contracted probably depend on the vehicle definition and not on the compiler under test.

I'd rather drop these per-profile contraction assertions than update them to new profile names. Updated names would only re-couple the tests to the vehicle files. The stable facts stay. The car test keeps the supported vehicle names, the vertex count of 3 and the final Done report. In the bicycle test I turn the vehicle lookup into Assert.Single, so it still pins exactly one vehicle. Its vertex count of 2 stays. Its check that some report starts with "ContractCarOverlandFastest" also stays, so the contraction step is still seen to run. I'll look over the other test files for leftover references to the removed built-in pedestrian.